The Postgres business classes carry naming habits that don't fit the rest of the codebase, and they make the code harder to read. Parameters use a "p" prefix (pError, pIsRedshift), locals use a leading underscore, and some names are misleading: a mySqlType and an mssqlDbc in Postgres code, and a tablePath that actually holds an escaped string. There are also small redundancies, such as a temporary variable that is only returned and an unneeded cast. Please tidy these so the names say what they hold. Behaviour must stay exactly the same.

In the edit-row logic, LoadTableColumns takes a `ref string pError` and builds a local list named `_tableColumns`. Inside the query delegate it escapes the table path into a local called `tablePath`, which is easy to confuse with the `TablePath` property right next to it. When it checks whether a column's type is a serial type, it copies `type` into `mySqlType` and then mixes the two names in one condition: two comparisons use `mySqlType` and the BIGSERIAL comparison uses `type`. GenerateUpdate formats the UPDATE statement into `updateSql` and returns it after a blank line, followed by another stray blank line.

None of this is a bug. It is naming debt, probably left from code that began in MySQL or MSSQL implementations, and it misleads whoever reads it next. The `mySqlType` alias is the worst case. It suggests MySQL semantics in Postgres code and makes the condition look as if it tests two different values when it tests one. `pError` and `pIsRedshift` use a Hungarian-style prefix that the rest of the code doesn't follow.

My plan is to rename without changing logic. `pError` becomes `error`, `_tableColumns` becomes `tableColumns`, and the escaped path becomes `escapedTablePath`. I will drop the `mySqlType` alias so every serial check compares `type` directly. GenerateUpdate will return the formatted string straight away. Renaming a parameter of an override is fine in C#, because parameter names aren't part of the signature for overriding. The only risk is a caller that uses named arguments (`pError:`), and I should search for that before renaming. The same applies to `LoadServerVersion(ref bool isRedshift)`.

The same pass covers sibling files. `mssqlDbc` in the connection-update loop becomes `postgresDbc`. The `_helper` for `PostgresAlterForeignKeysLogic` becomes `foreignKeysLogic`. In the database listing, `rsQuestList` and `response` become `databasesResultSet` and `databaseName`. A fully qualified `System.Collections.Generic.SortedSet<string>` declared with `var` becomes a plain `SortedSet<string>`, like the two declarations beside it. The `(DbCommand)` cast on `connection.CreateCommand()` is dropped, which makes `using System.Data.Common` unused. That removal needs care. It is only correct if `CreateCommand()` already returns a type that exposes `CommandText` and `ExecuteNonQuery`, and I need to confirm that from the declared type of `connection`. I also need to confirm that nothing else in that file still uses `System.Data.Common`.

For edge cases, the lambda `c => c.ColumnName.Equals(columnName)` and the delegate parameter `errorMessage` must not be shadowed or captured differently after the renames. `tableColumns` is a local in the enclosing method, and the delegate already captures it the same way it captured `_tableColumns`. The serial check keeps its OrdinalIgnoreCase comparisons against SMALLSERIAL, SERIAL and BIGSERIAL unchanged. `isIdentity` is still set only inside the existing `type != null` branch. The format string in GenerateUpdate stays byte-identical, including the `\r\n\t` separators and the trailing semicolon.

Tests should pin down that behaviour is preserved. First, LoadTableColumns should still populate `TableColumns` with deduplicated columns. It should still mark primary keys from `pk_constraint_name` and treat all three serial spellings as identity in any letter case. Second, GenerateUpdate should produce exactly the same SQL text for a known row. Third, server-version detection should still set the Redshift flag when the version string contains "Redshift". The database listing should still read `datname` or fall back to column index 0. Whatever compiles after the cast removal also needs a quick non-query execution check.